The XPander list container does not learn when an XPander it holds reports that one of its child controls has changed. It reacts to its panels maximizing, minimizing and asking to close, but child-control changes inside a panel go unnoticed at the list level. The list should pick up these notifications for every XPander while it belongs to the list, and stop receiving them once the XPander is removed or the list is cleaned up.

Today, adding an XPander hooks maximizeXpander, minimizeXpander and XPanderWantsToClose to handlers on the list. Removing one unhooks those same three, and a cleanup loop near the top of the class does the same for every xPander still held. XPander exposes ChildControlChanged, but the list never subscribes to it, so a change inside a panel never reaches the list. I plan to subscribe in the add path and unsubscribe in both the remove path and the cleanup loop. That keeps the three places symmetric, so a removed or disposed list leaves no stray delegate on its panels.

The existing events each create a new delegate at every += and -=. For ChildControlChanged I use a single field, childControlChangedHandler, and pass that same instance each time, so removal matches the exact delegate that was added. That field, and whatever it calls, probably needs declaring and initializing in a part of the class I'm not touching here. I need to check it is assigned before any XPander can be added, because subscribing a null delegate would make the list receive nothing. A test should check three things: a child change in an added XPander reaches the list's handler, nothing arrives after that XPander is removed, and nothing arrives after the cleanup path runs.